On the date-range lists, such as the diagnosis list this screen loads with GetChanDoan, the "to" date is sent with whatever time the picker happens to hold. Records from later on the last day can go missing, depending on how the date was set. Clearing either date picker also breaks the reload. The list should always cover the whole final day, and a cleared date should leave the current list untouched.

Right now LayDuLieu builds the GetChanDoan call with @NgayBD as dtpTuNgay's bare yyyy-MM-dd and @NgayKT as dtpDenNgay formatted with "yyyy-MM-dd HH:mm:ss". The comment claims this reaches the end of the last day, but that only holds if the picker's time is already late in the day. The time part comes from however the value was set, and after a user picks a date it is probably midnight, which cuts off that day's records. I could force the time onto the picker wherever it gets set, but there are several entry points and the bug would come back. Formatting only the date and appending a fixed " 23:59:59" in the query string makes the bound independent of the picker. The other list screens that call GetDonHang, GetChiDinh, GetDoanhSo and GetThuChi get the same fix, and I update their comments to match.

Both pickers' Date is nullable, and .Value throws when a user clears the field. At the top of LayDuLieu I return early if either date has no value, so the existing list stays as it is. Elsewhere, code that copies .Value into other forms or fields has to accept null or keep its previous value. Tests should check that an end date holding midnight still produces 23:59:59 of that day in the query text. They should also check that a cleared start or end date issues no query and leaves the list unchanged.